The template button and the document size button each build their drop-down menu the same way: the list of available values, a separator, then a group of command items. The code for this is copied in two places, and each copy wires up its item click handlers by hand over several statements. Adding another button with the same layout would mean copying it a third time. I want one shared way to build such a menu. Both menus must look and behave exactly as they do now, with the same items, order, labels and click handlers.

Right now, in the constructor, the template menu comes from `UIHelpers.CreateKryptonMenu` over `Template.Available`, with a "Ninguna" entry. Then a `KryptonContextMenuItems` group is made, two `KryptonContextMenuItem`s ("Abrir plantilla..." wired to `OpenTemplate`, "Editor de plantillas..." wired to `ShowTemplateEditor`) are created and put into it, and a `KryptonContextMenuSeparator` and the group are appended. The result goes to `bDocTemplate.KryptonContextMenu`. `LoadDocumentSizeMenu` does the same for `DocumentSize.Available`, with "Guardar el tamaño actual..." wired to `SaveCurrentDocumentSize` and "Borrar tamaño personalizado" wired to `DeleteCusotmDocumentSize`, and assigns the menu to `bSize`. The only differences are the source menu, the commands and the button the menu is assigned to.

I'll pull the shared tail into a small private static helper. It takes the already built value menu plus a params array of command items. It puts the commands into one `KryptonContextMenuItems` group, appends a separator and then that group, and returns the same menu. That way each call site stays a single assignment. I considered a helper that also calls `CreateKryptonMenu` itself, but the two calls pass different arguments (the template one has extra nulls and a "none" label, the size one does not), and `CreateKryptonMenu` is probably generic over the value type. Taking the finished menu keeps the helper simple and leaves the existing calls unchanged. To keep the items short I'll use the `KryptonContextMenuItem` constructor that takes text, an image and a click handler, passing null for the image. I should confirm that overload exists in the Krypton version we use and that it attaches the handler to `Click` just like the `+=` lines do now.

The order matters: values first, then the separator, then the commands. The template list keeps its "Ninguna" entry at whatever position `CreateKryptonMenu` puts it. `LoadDocumentSizeMenu` is probably called again after a custom size is saved or deleted. The helper builds a new group on every call and only changes the menu passed in, so rebuilding gives a fresh menu with no leftover separators. I'll leave the handler name `DeleteCusotmDocumentSize` as is, since renaming it is outside this cleanup.

A test, or a quick manual check, should confirm for both buttons that the menu ends with exactly one separator followed by one item group holding the two commands in the right order with the same localized labels. It should confirm that clicking each command still runs its handler. It should also confirm that calling `LoadDocumentSizeMenu` twice replaces the size menu with a new one instead of adding a second actions block.